When a client sync has SCAN_METHOD/by_sync_filters set to 1 in pmconfig.ini and the database's out-of-scope revision computation fails, the web service ignores the failure. It quietly keeps the earlier out-of-scope list, so the client gets wrong results and is never told anything went wrong. In the software update sync path, every exception is turned into a generic internal fault. That includes a SOAP fault that already carries a specific code and an exhausted database connection pool. Failures should surface as faults, and specific fault codes and connection-pool exhaustion should reach the caller unchanged.

Today, with by_sync_filters enabled, the sync handler calls DBAccess.GetOutOfScopeRevisionIds and discards its boolean result. It then copies ltNewRevIds into sInfo.OutOfScopeRevisionIDs only when the list is non-null. A failed computation therefore behaves like "no new data", and the client proceeds with the earlier list. The DB layer helper also drops the result of m_DBInterface.GetOutOfScopeRevisionIDs and always returns true, so I am making it propagate that result. The caller then needs to act on it. When the call returns false, I raise an ERROR_PELVEMEX_INTERNAL SOAP fault. A null list on success still keeps the earlier list, as before, and the comment above that block has to change to say a failed computation is now a fault.

SyncSoftwareUpdates wraps its body in catch (Exception) and returns false, and the caller reports that false as a generic internal fault. That swallows any SoapException thrown inside with a meaningful code, and it hides PMDBConnExceedException, which should probably be handled differently upstream as pool exhaustion. I could add separate catch clauses, but a single catch that rethrows those two types with a bare throw keeps the stack and is the smallest change. Every other exception still maps to false, so callers that depend on that stay the same. I still need to check that the callers of SyncSoftwareUpdates let a SoapException or PMDBConnExceedException pass through and do not wrap it again. The doc comment needs to describe the new split.

Tests should cover four cases. First, with by_sync_filters=1 and the DB helper returning false, the response must be a SOAP fault with the internal error code, not an unchanged out-of-scope list. Second, a successful call with a null list keeps the prior list. Third, a SoapException raised inside SyncSoftwareUpdates reaches the client with its original code. Fourth, a PMDBConnExceedException propagates, while an arbitrary exception still yields the generic internal fault.